The entity home classes set an unclear field, ayl, in their constructors, and each static constructor calls ApiTopEntityHome.cem() to force base setup. Readers can't tell what either is for. The homes should state their aggregation setting by a readable name and stop relying on that static hook.

Every home constructor, including ApiLocalizableItemHome's, sets entity, sApiEntity, ayl and isCached. ayl is set to false everywhere I look, and its name says nothing about its meaning. The base ApiTopEntityHome now exposes this setting as Aggregated, so each home should assign Aggregated = false in place of ayl. That is a straight rename with the same value. The caching setting stays as it is. The static constructors call ApiTopEntityHome.cem(), an empty hook whose only job is to make the parent's static constructor run first. That ordering should already hold because a derived instance can't be built without the base type being initialised, so I drop the call. I leave the static constructor bodies empty rather than deleting them, which keeps the attributes and the surrounding layout unchanged. The ikvm.lang using in this file has nothing to serve, so I remove it.

The same edit has to land in every home deriving from ApiTopEntityHome, including ApiMetricHome, ApiRoleHome, ApiAddressHome and the rest, or they won't compile once ayl goes away. I still need to confirm that cem() has no other callers before deciding whether it can go. A test should check that a newly built home reports Aggregated as false and keeps its isCached value, and that base static state is ready on first use without the hook.